When the level editor is driven with the mouse, painting ground with a ground-layer tool such as "Primary" does not rebuild the ground layer around the painted cell, because the refresh only fires on gamepad A/Y changes. The ground origin and end stay stale until something else triggers a refresh. Mouse editing should refresh ground the same way the pad does, and a test should cover it.

The editor update loop calls toolBox.GetInput and then refreshes the ground layer only when pad A or Y changes state, press or release. It does this only when the selected tool's LayerUse is 'g', and it clears the excavator lists first. Mouse clicks go through the same tool input, so a left-click with "Primary" places ground, but nothing rebuilds it. groundOrigin1 and groundEnd1 are left from before the paint. The fix is to widen that condition to also react to a change in the left or right mouse button, compared against prevMouse. I am not adding a separate mouse-only refresh path, because the pad branch already has the right 'g' check and clears the stale lists. The right button is included so removals refresh as well.

In the existing editor test, after the breakable add and remove, I switch to whichever panel holds "Primary" and select it by name, not by a hard-coded index. I paint at cell + 2 so the breakable cell is untouched. The test should check that groundOrigin1 equals the 64-aligned cell under the pointer, and that groundEnd1 is that cell plus (64, 64). The rebuild happens before any save. I turn the existing floor-to-grid calculation into a small function so both assertions can use it.